The shared UI helpers are too thin for the screens now being built, such as the top bar and the bill panel. Screens keep spelling out their own tap tiles wired to click handlers, and their own labelled check boxes. They also use colour names for cards and borders that the palette does not have. The helper class should offer these pieces directly, so the screens stay short and look consistent.

The helper class holds a palette of brushes that ends with White. It also has a Text factory whose colour parameter is called brush, plus Money and Formatted. Screens want to name their colour for what it is used for, so I am adding Card as another name for White and Border as another name for Line. I am also renaming Text's parameter from brush to color. That rename breaks any caller that passes the argument by name, so I still need to search the project for callers that write brush: and update them. Positional callers like TopBar and BillPanel are unaffected.

I am adding a Button factory. It builds a Tap with the given kind and sets Width and Height, which default to NaN so the tile sizes itself. It hooks Click so the handler receives the tile itself, which saves screens from capturing the tile in a closure. I am also adding ToggleLine, a CheckBox whose content is a 15-size label, centred vertically. A test should check that Button's handler gets the same Tap instance and that a NaN size leaves the tile auto-sized.